In several panels, local variables and out parameters carry generic names like value1/value2, text1/text2, item2/item3 and obj2. That makes it hard to tell which holds the buy side and which the sell side, or which menu item is which. They should get descriptive names so the code is easier to read and maintain, with behavior left exactly as it is.

In PopulateBindTo, the current selections of buyBindCombobox and sellBindCombobox are saved into value1 and value2. The method then clears both lists, adds "[----]" and each bind order, and restores each saved value if the list still contains it. Otherwise it falls back to index 0. The logic works, but nothing in the names ties value1 to buy and value2 to sell. Swapping them by mistake would silently restore the wrong selection. I am renaming them to selectedBuyBind and selectedSellBind. The null check, the Items.Contains guard and the SelectedIndex = 0 fallback stay as they are, so the method behaves the same whether a prior selection was missing, gone or still present.

The same cleanup goes into the related panels. getBuySellTexts gets buyText and sellText as its out parameters. The popup-menu items become showAllItem, exportItem, setupMenuItem and removeMenuItem, the AutoBroker column item becomes brokerItem, and the drop-loop variable becomes droppedItem. An out parameter's name is not part of how callers pass arguments positionally, but I still want to check for any named-argument call sites. No new test is needed beyond confirming that the build passes and that bind selections still survive a repopulate.